The demo program loads the mod, runs a facility to meltdown and lists any error files, but it never shows the mod's typed overloads. The ImagSky feature turns some ordinary default overloads into a typed overload tied to an RWBP work type. Working such a creature with the matching type should give the agent a temporary bonus and then a timed stat shift, while other work types should not. None of this appears in the output today. I want the run to force a typed overload, report it, work it with a matching and a non-matching agent, and print each agent's bufs, so the behaviour can be checked by reading the output.

Right now `Main` calls `RunToMeltdown(facility)` and then prints the error files found under BaseMods. The meltdown step reports each creature's overload state, any Binah alarm and the energy drain. It says nothing about what an agent gets when it works a creature whose overload the mod has retyped. I will add one more step after the meltdown and before the error-file line, so the log still ends with the loading summary.

I can't ask for a typed overload directly. The mod decides at random whether a default overload becomes typed, and the new tests suggest this happens about a quarter of the time. So the step loops. On each try it clears `isOverloaded` on every creature and calls `CreatureOverloadManager.instance.ActivateOverload(1, OverloadType.DEFAULT, 60f)`. It then looks for an overloaded creature whose `(int)overloadType / 100` equals 706236. The reset matters because the meltdown run probably leaves creatures overloaded, and those would be picked up again or block new overloads. I go through the manager instead of calling one creature's `ActivateOverload` like the tests do, because the demo should show the ordinary path a running game takes. The loop has no cap. That is acceptable for a demo as long as typing keeps its rough one-in-four rate, but it would hang if the mod failed to load. When it finds a creature, I print how many tries it took, the raw type, `ProbReductionValue` and the alarm image colour. Reading the colour goes through `binahOverloadUI`, which assumes the room has that UI set up. I still need to check that the earlier steps guarantee it.

The last two digits give `typ`. The matching work is `(RwbpType)(typ % 4 + 1)` and a non-matching one is `(RwbpType)((typ + 1) % 4 + 1)`. I print the matching colour from `UIColorManager.instance.GetRWBPTextColor` so it can be compared with the alarm colour. Agents 0 and 1 each get a `UseSkill`. I call `OnEnterRoom` and print their bufs and `GetWorkSuccessProb()`. Then I call `FinishWork(CreatureFeelingState.GOOD)` and run one `Host.FixedUpdate` so the finish handling runs, and print the bufs again. Finally `Host.Run(facility, 180f)` and one more print for agent 0 should show whether the timed shift has expired.

To keep the output readable I want a helper that turns an agent's buf list into "no bufs" or type names. For `UnitStatBuf` it also adds the signed hp, mental, work and battle values from `primaryStat`. I'll make it public so other harness code can reuse it.

The demo only prints, so the exact behaviour belongs in tests. They should check that roughly a quarter of default overloads become typed with `typ` between 0 and 11. They should check the reduction of 5, 10 or 0 for typ below 4, below 8 and the rest, and the RWBP alarm colour, with plain defaults staying red. Boss overloads should stay untouched. Only matching work should get the temporary buf. On finish it should be swapped for a stat buf that is still present just before 180 seconds and gone right after.